The card-battle scripts still start coroutines with StartCoroutine_Auto, a Unity call that newer engine versions deprecate or drop. On current Unity this gives warnings or stops the scripts from compiling, and that blocks work on the game. The combat, damage and timer coroutines should start the standard way, with gameplay behaving exactly as it does now.

In PlayerCard, three places start a coroutine through StartCoroutine_Auto. The attack path yields on the front monster's BloodDown. The skill path fires BloodDown without waiting, then waits 1.5 seconds before show.Outer. The hero's own BloodDown yields on GTimer.TimeStop while GameTimer.TimerSwitch is off. StartCoroutine_Auto is the old name for the IEnumerator overload of StartCoroutine, so the fix is to rename the call in place. A wrapper or helper would only hide a one-word rename, and the yield-or-fire-and-forget structure at each call site should stay exactly as it is.

The same old call appears in MonsterCard (Attack, PlayTimer, clear, Die, BloodDown, and the poison hits) and in GOD's Timer loop, so those need the same rename. I should also search the rest of the project, since more scripts probably use it. The check that matters is that the scripts compile cleanly on the target Unity version. It should also confirm that a hit still waits for TimeStop while the timer is paused, that a monster's Die still runs only once because of DieYet, and that the hero's health still stops at zero.